Three of the message generator rule tests each carry their own copy of the "generate N messages from a template with the rules currently set in the UI" logic. Two of them write the output to a temporary file and parse it back, and they create and delete a temp folder to do it. The third collects the results in memory. This duplication makes the tests longer and noisier than they need to be, and it ties two of them to the file system for no reason. I want the three tests to share one compact, in-memory way of getting the generated messages as text, with their assertions unchanged.

Three tests drive the real MessageGeneratorControl inside a Form, configure a field rule through the UI, and then run HL7MessageGenerator.GenerateMessages with rules.MessageGeneratorRules.ToMessageGeneratorRules(true). The sex-alternation test and DateTimeRuleSelected_Sequentially_GivesDatesInSequence build a configuration with a GenerationNumber (4 and 3) and open an IFileWriter from FileWriterFactory with SplitResultsOptions.NoSplit into a "generated.hl7" in a temp folder. They write each batch with HL7MessageWriter, read the file back with Message.CreateMessagesFromString, and re-serialise every message so they can split it into segments and fields. The third test does the same generation but appends straight to a list inside the callback, with no file at all.

The file round trip adds nothing. These tests are about what the rules produce, not about the file writer, and re-parsing the output only to serialise it again is circular. It also forces the try/finally that deletes the folder. In the date test that cleanup is the only reason for the try block, so the whole body sits one level deeper than it needs to. Having three slightly different copies of the same generator call also means a later change to the configuration, such as new required options, has to be made in three places.

I'll pull the common part into one private static helper on the test class. It takes the rules control, a template string and a count, builds the configuration from Context.Instance.MessageGenerationOptions, runs the generator, and returns each generated message as written text, collected in the callback the way the in-memory test already does. I considered returning the Message objects instead, but every caller immediately turns them into strings to split on '\r' and '|'. Returning strings keeps the callers to one projection each. I'm not putting the field extraction into the helper, because the callers extract different things: PID field 8 in two tests and MSH field 7's timestamp in the other.

Dropping the file affects the date test the most. It no longer needs the folder setup, the try/finally or Directory.Delete, so its body comes up one indentation level. The sex test keeps its own try/finally for now because that block may clean up something else; I'll check before touching it. Path, File and the file-writer types may become unused imports in this file, which I still need to check. One behavioural point to confirm is that writing each GeneratedMessage directly gives the same text as the old write-parse-rewrite path. Splitting the whole string on '|' and taking index 6 for the MSH date relies on MSH being first, which holds for a single message's text.

The assertions stay as they are. The sex test still expects F, M, F, M across four messages. The date test still expects two one-minute gaps across three messages at minute precision. The third test still expects three names, none of them "U" or empty.

Running the suite should show all three tests still passing with those exact expectations. That proves the in-memory path sees the same generated output the file path did, and that each test still checks only the rule behaviour.